The scripted playthrough holds and releases the touch on a fixed timer. It ignores where obstacles are, so the simulated run plays blindly. It probably dies or misses obstacles for reasons that have nothing to do with the game, and it reaches little of what a real run reaches. It should play as a person would: speed around the ring, then let go near the next white obstacle so the ball lands on it. The "loop completed" log line should also report the multiplier that the loop actually earned.

Each frame, the driver loop sets Input.touchHeld to true when the player is alive, the frame is past 60 and (frame / 40) % 3 != 2. That is a blind rhythm with no link to the board. Whether the ball lands on anything is luck, so the run's log says little about scoring, combos or loops. I want the hold decision to read the board. I will walk PoolManager.obstaclePool.objects and keep only obstacles that are active, not isSuperBlack, and whose position magnitude is below player.playerDistance, so they sit inside the ring where the falling ball can reach them. For each one I turn Atan2(x, y) into degrees and take it relative to player.playerAngle. Adding 720 before % 360 keeps negative differences in the 0–360 range, so the result is how far ahead of the player the obstacle lies. The helper holds while the nearest such gap is over 10 degrees. With no candidates the gap stays at 360, so it holds.

I considered simply retuning the timer constants, but any fixed period drifts out of step with spawns. Reading positions is the only way that tracks the actual obstacles. The 10-degree window is a heuristic. Super-black obstacles are skipped because they do not count as the white obstacles the player aims for. The existing guards on playerDied and frame > 60 stay in front of the new check.

The loop log currently reads MultiplierText's TextMeshProUGUI, which is a UI listener of the same event. Whether that text is already updated probably depends on listener order. CompletedLoopEvent carries scoreMultiplier itself, so I will log "x" plus that value. The new tests expect "x2" text after a loop, which matches the format. I will run the driver and check that its log still reads sensibly.